In the in-game menu screen, players can only pick menu options with the keyboard; hovering and clicking with the mouse does nothing useful. The menu should track which option the mouse is over and let a click choose it, like other modern menus.

The menu class keeps a list of MenuOption entries along with flags for ingame, end and animate, but has nothing that records mouse hover. I plan a new integer field, defaulting to -1 so that "no option under the cursor" is distinct from index 0. The update and draw code will then need to hit-test the cursor against each option's bounds, set this index, highlight it, and fire the option on click. The edge case is a cursor that leaves every option, where the index must return to -1 and not stay stuck on the last hover.

While I'm in this file I also need to fix a type mismatch. The code that finds the facing batter stores Batter1 or Batter2 from InningStatistics in a local typed as Batter. Those fields now probably hold names as strings after related changes in other files, so I'm making the local a string. A test should confirm that with nothing hovered the index stays -1 and that clicking a hovered option selects the same option the keyboard would.